The sprite font builder always writes a character spacing of zero. Some fonts the game loads need extra spacing between glyphs to look right. I want to be able to give a spacing value when building a font, and keep zero as the default when none is given.

Today the writer takes the em size as its first argument and rasterises the glyphs. After the character list and the line spacing it writes a literal 0f as the spacing float. That float is probably what MonoGame's SpriteFontReader takes as the font's Spacing. So every built font gets zero spacing, and no argument can change it. The simplest fix is an optional second argument that, when present, is parsed and written in place of the zero. Positional fits here because the builder is only ever called with a size today, and the header comment needs to say spacing is optional.

One edge case is the number format. float.Parse without a culture follows the current locale. The model writer in the same tool parses with CultureInfo.InvariantCulture, so this parse probably should too, and that needs a look. A test should check two cases: a font built with a size alone still reads back with spacing 0, and one built with a spacing reads back with exactly that value.